Two small bugs need fixing. The folder export builds source and target paths for the selected year and event with a stray trailing space, so the event folder on the chosen drive gets the wrong name. And the dimmer-down button sends a malformed transition value to the light controller, so the fade does not work as intended.

In the export handler, after the folder dialog returns OK, sourceFolder is built as "C:\KMP\" plus the year, a backslash, the event name and a trailing " ". targetFolder is built from the selected path the same way. Saving an event creates C:\KMP\<year>\<event> with no trailing space, so the source path probably does not match the real folder, and the copy lands in a differently named directory. I drop the trailing space in both paths and keep the existing double-backslash correction as it is. Whatever code later uses these two paths still needs a look, in case it relies on that space.

cmd_dimmer_down_Click posts to the light's URL with "transition=2000n". The "n" looks like a typo, and the controller probably rejects or misreads it. I change it to "transition=2000" and leave the POST method, content type and timeout as they are. A test should check that the export source and target end exactly in "<year>\<event>".